The point-cell property that a helper adds to an EC class always receives the fixed point-cell-value priority and selector, whatever priority and index the caller passes in. If several cell-definition properties are added, they all collide on one sort position and one selector. They should respect the caller's priority and index, so each property sorts and resolves on its own.

Right now the helper takes a name, category, display label, sortPriority and index. When it creates the cell-name property on ecClass, it hard-codes DTMSortProperty.PointCellValue as the priority and DTMPropertySelector.PointCellValue as the selector, and the comment says so. The caller's sortPriority and index are ignored for that property. Every property built this way therefore sorts in the same spot and maps to the same selector, so distinct properties probably read and write the same underlying value. The nested "Criteria" member on m_DTMPointCellStruct is a different case. It keeps its fixed PointCellCriteria priority and selector, which is correct because it belongs to the shared struct.

The fix is to pass sortPriority and index through to AddProperty for the outer property, and to reword the comment to match. The extended type and the editor or converter wiring after it stay the same. I should check that every caller passes the values it actually intends, since any caller that relied on the old fixed PointCellValue now has to supply it explicitly. A test should add two such properties with different priorities and indices, then confirm that each keeps its own sort order and selector.